The kanji scripts use opaque names such as `x`, `g`, `temp`, `music3` and `new_kanji_` for parameters and locals. In `kanji_enter25` the button-click handler's parameter and the combined-kanji result carry no meaning, so a reader has to trace callers to learn what they hold. Rename these identifiers so the code is readable, and keep behaviour exactly the same.

In `kanji_enter25.reactionForButtonClickEvent`, the single `char x` parameter is the character of the clicked UI button. The handler looks it up in `ui_dic` to get the held kanji's code. The result of `get_kanji` is stored in `new_kanji_`. When that result is positive and `player_gameobj` is not null, the player is teleported, the TextMesh is updated, `kanji_unicode` and `environment_kanji` are set, and `dc.new_game()` runs. I will rename `x` to `button_char`, which matches the `button_char` field that `kanji_pickup_able` assigns on `click_button`. I will rename `new_kanji_` to `new_kanji`, dropping the trailing underscore that hints at nothing. The sibling `kanji_enter` gets the same parameter rename so the two handlers read alike.

This is purely a local rename. The method stays private, and its signature type is unchanged. Callers probably pass the argument positionally, but I'll check for any reflection or `SendMessage` use, though parameter names shouldn't matter there either. Nothing about the `ui_dic` versus `ui_dic25` lookup or the ordering of the teleport and timers changes. No new test is needed beyond confirming that it compiles and that a button press still combines kanji as before.